Refusals from the group price view are logged under the wrong audit entity. Today they land under Settings, while the operations that set, clear and summarise group prices record theirs elsewhere. A refused look at a customer group's prices should be filed under the price list, so audit readers find every group-price refusal in one place. The view's result should also carry the same field names as the renamed page type: the discount percentage and the count of matching rows.

ViewGroupPricesOperation is a guarded read. It is blocked while locked, and when it is refused it reports AuditEntityType.Settings as RefusedEntityType. That is out of step with the other group-price operations. Set, clear and the summaries view now all refuse and audit under AuditEntityType.PriceList, so I am moving this view to PriceList as well. An auditor filtering on price-list events will then see refused reads next to refused writes. I am keeping it on PriceList rather than a group-specific entity so that it matches its siblings.

The GroupPricePage record now takes DiscountScaledPercentage and Matching where it used to take GroupScaledPercentage and FilteredCount. ExecuteAsync builds the page in three places, and each one passes these by named argument, so each needs the new names. The first is the group-not-found early return, which gives zero percentage, empty rows and zero matching. The second is the in-memory filtered path, which pages with Skip(offset).Take(limit) and reports all.Length as Matching. The third is the store-paged path, which reports filteredCount from store.Page. The values don't change, only the parameter names. The local variable filteredCount and the comment that mentions FilteredCount can keep their names. Callers and views that read the old property names probably need updating too, and I still have to look at those.

Tests should pin RefusedEntityType to PriceList when the operation is refused. For the page itself they should check that an offset past the end still returns an empty Rows with the true Matching count, and that a missing group returns GroupFound false with zero Matching.